The offline tests cover saving count lines on the terminal, finding a stock card by barcode and checking a user's login, all against the local store. Two main paths are untested. One is the first company data pull from the web service. The other is sending offline count lines to the server. A break in either would go unnoticed: wrong stock cards or VAT rates after a pull, users unable to log in offline, or count lines sent twice. I want tests that run both paths end to end against the seeded ERP data and the server database.

The test class wraps the offline business object in a small helper. Each public method there forwards to C with the method name and its arguments, presumably a reflective call, and casts the result. Current wrappers include SayimEvragiGetir, BarkodtanStokGetir and KullaniciGirisKontrol, and the tests only check what stays local. To reach the pull and the transfer I add four more wrappers in the same style: IlkVerileriAlSirket, StokKdvOrani, SayimAktar and SayimAktarilamamisKalemSayisi. The signatures and casts (void, double, int) have to match the real methods, or the reflective call fails at run time instead of at compile time. I keep the existing calling pattern and add no new way of reaching the code.

The pull has one awkward trait: while the service fails, it keeps asking again without end. Run inline, a broken service would hang the whole test run. So the call runs in a Task with a three-minute limit, and the test fails with a clear message if the limit is reached. That needs System.Threading.Tasks.

After the pull, the test checks three things. First, the local stock table is emptied before it is filled: barcode 8690001 must no longer resolve, while 8690000000059 must return STK005, "DETERJAN 3 KG". Second, the VAT pointer on the ERP card becomes a percentage through fn_VergiYuzde: STK005 must read 18.0 and STK001 must read 8.0, and any slip in that mapping shows up here. Third, users come from the server, so the seeded terminal user "depo" with "1234" must log in offline afterwards.

For the transfer, I set frmServerGiris.kullaniciAdi and sifre to depo/1234, because the send probably authenticates as the logged-in user. The count document number is random in the 7000000–7999999 range, so repeated runs against the shared server database don't collide with earlier rows. The test saves two lines for the same stock, barcode, depot and unit, with quantities 2 and 3. It expects one pending line afterwards, because the local save merges them. After SayimAktar, nothing should be pending. A second SayimAktar must find nothing left to send. This is the edge case that matters: a transfer that doesn't mark lines as sent, or that resends them, would double the server's quantities.

The pending count alone doesn't prove what reached the server, so the test queries SAYIM_SONUCLARI directly over Ortam.ConnString with a parameterised command. It filters on sym_evrakno, sym_depono 1 and sym_Stokkodu 'STK001', and expects exactly one row with sym_miktar1 summing to 5.0. Checking both COUNT and SUM catches two failures: duplicated rows, and a single row whose quantity was added twice. This needs System.Data.SqlClient.

Other parts of the suite may need attention as the data setup changes. The ERP seed has to hold STK001 and STK005 with these barcodes, names and VAT pointers, plus the depo user, or these tests fail for reasons unrelated to the code under test. The pull test also rewrites the local stock table, so other tests that rely on local barcodes should still be checked for order dependence.